The capacity sprite lookup for resource buildings still uses the old BuildingType names: Stone, Iron, Silver and LumberMill. The enum now names these buildings Quarry, Mine, Villa and Sawmill. The switch needs to match the current enum so the code compiles and each building still gets its capacity icon.

This extension method on BuildingType picks a capacity sprite name in a switch. It maps Stone to "44_stone_capacity", Farm to "45_food_capacity", Iron to "47_iron_capacity", Silver to "48_silver_capacity" and LumberMill to "46_wood", and falls back to an empty string otherwise. The shared API enum has been renamed. Other call sites are moving to Quarry, Mine, Villa and Sawmill, for example CapacityBoostValue, which returns the same sprite names for them. So the old members no longer line up with the enum.

I'll rename only the case labels. The sprite strings and the Farm case stay the same, so the icons don't change. I'm mapping Villa to the silver sprite and Sawmill to the wood sprite to match CapacityBoostValue, which keeps the two lookups consistent. I still need to check whether this method and CapacityBoostValue should share one mapping. A test should check that each of the five types returns its sprite name, and that any other type returns an empty string.